Some settings helpers in the StripChartOPC registry code use confusing names. In two setters the parameter has the same name as its own method, and in the getter that reads the favourite OPC server the local variable is called "Mode" even though it holds a server name. This makes the code harder to read and review. The names should say what the values mean, with no change in behaviour or in what is stored in the registry.

SetCursorMode takes a bool parameter that is also named SetCursorMode and writes it to the "52Mode" value under Software\PRIVERIX\StripChartOPC. SetDTFormat does the same: a parameter named SetDTFormat is written to "DTFormat", and its XML doc refers to that name. C# allows a parameter to shadow its method's name, but inside the body it reads as if the method were being passed to SetValue. The getter for "FavOPCServer" keeps its result in a local called Mode, probably copied from the cursor-mode getter. None of this is a bug. The names just mislead.

I am renaming the parameters to Pan and DTFormat, and the local to Server. Pan fits because the stored flag seems to pick pan versus another cursor behaviour, though the exact meaning is worth checking against callers. I am only renaming, not merging the near-duplicate setters into a shared helper, so the change stays mechanical and easy to review. Registry value names, the null check that returns "" and the exception handling all stay as they are. The param tag in the SetDTFormat doc comment has to be renamed to match, or the compiler warns about it. Callers that pass these arguments by position need no change. Any named-argument use such as SetCursorMode: would break and should be searched for. A test only needs to show that calling each setter and then the matching getter gives back the same values as before.